Menus that create their submenus through GameObj.SpawnObj pass a bare class name such as "NewGameDifficulty". These spawns should resolve to the intended GameClasses types reliably, so that the new-game difficulty submenu and its siblings are created correctly and are not ambiguous or missing at runtime.

In PostLoad this menu creates its difficulty submenu with GameObj.SpawnObj("NewGameDifficulty", …, GameObj.AddStyle.DONT_ADD). It casts the result to NewGameDifficulty and registers it through addSubMenu. The type is looked up by the string alone. A bare name probably lets the lookup miss the type, or match the wrong one, when it is not resolved inside GameClasses. That would make the cast or addSubMenu fail. The class lives in the GameClasses namespace, so the fully qualified "GameClasses.NewGameDifficulty" is the unambiguous key. I'd rather qualify the string than teach SpawnObj to guess namespaces, which would hide collisions.

The same bare-name pattern appears in many other places that need the same fix. These include the options, gamepad, level-select, achievement, web button, HUD, death cover, ball and cord spawns. Some of those callers sit in other namespaces but still spawn GameClasses types. That needs a check per type. A test should spawn this menu and assert that newGameDiff is non-null and is a NewGameDifficulty.